The main window tests never check that data arriving on the external feed ports reaches the application. A GPS feed port and an attitude port can be connected, but nothing shows that an incoming GGA sentence becomes a posted GPS telegram, or that a SON2 sentence updates the stored attitude. We want an end-to-end test over real TCP connections, so that a break in the feed path is caught at the window level and not only in isolated parser tests.

The window test class already reaches private members through reflection helpers. `Call` invokes a method such as `ConnectToPort` with a port description from `Details`. `Get` reads a field, and `m_Posted` collects whatever the window posts. Elsewhere, SON2 parsing is checked directly on `CAttitudeDecoder`. The positive SON2 assertions there (roll and heading) are being dropped and only the rejection of a malformed sentence is kept. So coverage of the valid SON2 sentence has to move somewhere, and the window is the natural place because it exercises connection, decoding and storage together.

I start two loopback listeners on port 0 so the OS picks free ports. I connect "GPSFEED" to one and "ATTITUDE" to the other, and for each I wait until the accept completes before writing. Then I push a GGA sentence down the feed socket and a SON2 sentence down the attitude socket. I poll with `WaitFor` until a `CInstrumentTelegramGPS` has been posted and `m_AttitudeTelegrams[0]` is non-null. Both sockets sit in using blocks, and the listeners are stopped only after the wait.

The assertions should pin down concrete decoded values, not just that something arrived. A longitude of 00100.000 W has to come out as -1.0, which checks both the minutes conversion and the sign. The stored attitude heading has to be 271.0. I compare the longitude with 6-digit precision because it is floating-point arithmetic on parsed minutes.